When a player picks one of several offered areas (for example during a Raid) and then clicks somewhere that is not a valid target, the pick should be abandoned and the original offer restored. The player should then be able to choose a different hinted area and finish the selection normally. Today backing out this way does not reliably return the board to a usable state: the restored offer can still carry stale state, and hint views may not refresh. The player should be able to back out and pick again without getting stuck or sending the wrong answer.

Today a selection node's Enter only calls clearState when hasClearableState is true, and then calls enter(fromCancel). A node that reports no clearable state keeps whatever it had from its last visit. When the player backs out of a target pick to the offer, the offer node is entered again with fromCancel set. Its Version then probably carries on from the previous visit instead of starting fresh. Views that cache the node's Version to decide whether to recompute, such as hint handling, would then see nothing new and skip the refresh. That fits the symptom: after backing out, the hinted area and the next click do not behave as they did on first entry.

I intend to make Enter always call clearState before enter. A node is then at Version 1 when it is first seen, and any view caching the version recomputes on each entry. I'll record that contract in a doc comment on Enter. Another option is to make every view subscribe to Enter explicitly, or to bump the version only on cancel paths. Both spread the fix across each consumer and still leave first entry and re-entry looking different. Clearing unconditionally keeps the rule in one place. The cost is that every clearState override now runs on every entry. I still need to check that overrides on nodes that returned false for hasClearableState are harmless when called, and whether hasClearableState has any remaining users once this guard is gone.

The playmat test helper also needs reshaping. Its Click currently builds the board object for an entity and clicks it in one step. The new scenario has to attach an Animator and a SelectionEntity (with hintAnimator set) to the shown object before the selection arrives, and later click that same object. So I'll split the helper into Show, which builds and returns the object, Click on a GameObject, and Click on an EntityComponent that composes the two. Existing callers of Click(entity) keep working unchanged.

The test should pin down the whole back-out flow. It sends a SelectionWithTargetsRequired offering two pieces, first and second, each needing one target. It waits for CurrentChoice, steps once, and asserts the hint animator on second has IsHinted set. Clicking first must move CurrentChoice to an EntityListTargetInformationNode. Clicking a piece that is not a valid target must put CurrentChoice back to CurrentOffer. Clicking second and then target must write exactly one SelectionWithTargets, with Selection equal to second and a single EntityListTargetResponse whose Selections hold only target.

One edge to watch is the clicked-nothing case. The "elsewhere" piece is a real board object that is neither offered nor a valid target, not an empty click. The test therefore covers backing out on an invalid object. A click that misses every object may take a different path in PlaymatPhysicsInput, and this test does not cover it.